Choosing a mount for a unit in the hangar does nothing today. The side mount slots stay as they were, so the unit never shows the chosen weapon. A chosen mount should fill every side place the torso has room for and leave the rest empty. The unit's saved part ids should then list that mount once, not once per slot.

SetAllMounts has an empty body, so choosing a mount has no effect. The fix is to read torso.UnitPart.MountCount and fill the side slots in a fixed order: L1, L2, R1, R2. Each slot up to the count gets the part, and each slot past it gets a fresh UnitPartDataModel. Clearing the extra slots matters. Otherwise a mount left from an earlier, larger torso would stay on places the current torso lacks. I go through the existing SetMountL1, SetMountL2, SetMountR1 and SetMountR2 setters rather than writing the fields directly, so whatever those setters already do for one slot still happens. I should still check what that is. Edge cases are a count of 0, which empties all four, and counts above 4, which simply fill all four.

Once one mount sits in several slots, the ids list would repeat it. So the loop that gathers ids also skips an id the list already holds, next to the existing skip for empty ids of 0 or less. The array can then be shorter than the slot count for two reasons, and the comment should say so. A test should pin that a two-mount torso fills L1 and L2 and empties R1 and R2. It should also pin that the part ids contain the mount exactly once.